The rebate result detail lists (NORTEDOR_LS_PreResultDetail and RPM_ResultDetail) can show the detail rows of the chosen bills and open their export, but a user cannot remove a detail row that does not belong there. Selecting a row and clicking the list's delete button (tbDelete) should remove that row from the list and from the stored details, leaving the others alone. The test for these lists should also run on detail rows produced by the real purchase data counting, not on hand-made rows.

Today the detail list test inserts bare rows into NORTEDOR_LS_T_RPRESULTDETAIL carrying only FID and FRPID, opens the list for bills "7", "8", "8" and checks that bill 8's row appears twice, once per mention, and that the export opens once with each row a single time. That only checks filtering by FRPID and the export it opens. It proves nothing about rows written by the counting flow, which fills the bill, date, supplier, material, unit, quantity and amount, and it does not cover deletion at all. Deletion is the gap I mean to close.

Instead of keeping hand inserts, I want the same setup the purchase data preparation tests use: their Policy and Inbound data plus a Count run for cycle 1. Those members are private, so I make them internal and reuse them rather than copying the SQL. After counting, bills 1 and 3 hold detail rows 1, 2 and 5. Naming bill 3 twice should still list row 5 twice, and the export should still show each row once. Other details may now follow from different counted data, so the statement wizard's expected entry ids probably need another look as well.

The test should select row 2, click tbDelete, and then check two things. The list should refresh to 1, 5, 5, so the duplicated bill still shows twice. The table should drop from five rows to four, so exactly the selected row is deleted and nothing else. The empty-list case, opening the list with no bills, should behave as it did before.